Loading the user list in the WPF management screen is fragile. If fetching users fails or returns nothing, the error escapes unlogged to the dispatcher and can crash the app. The loading indicator may also stay on. The list should fall back to empty, errors should be logged, and loading should always end.

Today LoadDataAsync is an async void with no error handling. It calls StartLoading, awaits AppContext.Current.GetUsersAsync, and builds UserList by calling list.ConvertAll directly. The trailing ?? on the ObservableCollection constructor never applies, because ConvertAll cannot return null. So a null list throws a NullReferenceException, and any fault from GetUsersAsync is rethrown at the await. Since the method is async void, the exception goes to the dispatcher and is never logged. EndLoading is then skipped, so the busy state probably stays up.

I'll wrap the body in try/catch/finally. The conversion uses list?.ConvertAll with an empty List<UserViewModel> fallback, so a null result gives an empty collection and a summary reading " 0 lignes". The catch passes the exception to Logger.TraceLog with LProjectEnum.GESTION_WPF. The finally calls EndLoading on every path. I'm not changing the signature to return Task, because callers probably use it as fire-and-forget. A test should check three cases: a null result leaves an empty UserList, a throwing GetUsersAsync gets logged, and EndLoading runs in both.